The mailbox button on the HUD shows the count of new messages, but tapping it does nothing. Players see that mail is waiting yet have no way to reach it from there. Tapping the button should open the mailbox at its list of message categories.

MessageButton currently only counts new messages. When needUpdate is set, it sums AccountState.LocalSettings.GetNewMessages for each type and writes the total to counterLabel, or an empty string when the total is zero. It has no click handler. With NGUI, a UIButtonMessage on the button probably sends OnClick to this component, so I'll add a private OnClick that opens the mailbox. The profile screen already opens its messages prefab through UIManager.AddUIObjectScaled under UIManager.Instance.gameObject, so I'll do the same here. I'll take the prefab from UIManager.Instance.personalMessagesPrefab, which still needs a look to confirm it exists and is assigned, and I won't add a new field to the button.

Unlike the profile, I won't call ChatWith, so the mailbox should open at its categories rather than at a single conversation. I'll also update the class summary to say the button opens the mailbox. A test should tap the button and check that a PersonalMessagesUI appears, showing the category view.